The PDF export button on the calculation form has no test. After a calculation, a click on it should save the result grid as a one-page PDF under the expected export name. When the desktop cannot open the file, the program's own message should appear, and no numbered duplicate file should be written.

The Form1 tests already drive the form through Ui.Run, Start and Fill, and they read messages from Ui.Messages. Nothing checks what PDF_Export produces. The risk sits in the export path. It probably saves the file and then asks the desktop to open it. In the headless test run that open fails, and the program answers with "Es ist bereits eine Datei mit gleichem Namen geöffnet !". It might also retry under a suffixed name such as "_1.pdf". I want the test to pin down that the file is saved exactly once, under the plain name, and that this message is the only one shown.

I delete both candidate files before the run so leftovers from earlier runs cannot fake a pass. I fill the form with fixed dates and 100000, then click Berechnen and PDF_Export. Afterwards I read the file as ASCII. I check the "%PDF" header, a single page count, and an embedded image, since the grid is probably drawn as a bitmap. I also assert that the "_1.pdf" variant does not exist.